In the wheelchair menu's competitor switching, the local that holds the computed competitor index is named `num`, which says nothing about what it means. We want a descriptive name so the method reads clearly. This matches the readability pass going on elsewhere in the codebase, with no change in behaviour.

Right now `changeCompetitor` works out an index from `tempProfile.Sex` times the number of `WheelchairTypes` names plus `tempProfile.WheelchairType`. It keeps that in a local called `num`. If the index differs from `currentCompetitorIndex`, it deactivates the old competitor when one exists (index >= 0). Then it stores the new index and activates the matching entry in `Competitors`. The logic is fine. The only problem is that `num` hides the fact that this is a slot in the `Competitors` array, chosen by sex and wheelchair type.

I'm renaming it to `competitorIndex`, which matches the field it gets compared to and assigned to. I'm not pulling the calculation out into a helper, because it's used once and a rename keeps the change minimal. The guard conditions and array accesses stay exactly as they are, so behaviour doesn't change. That includes the first call, when `currentCompetitorIndex` is still negative. Nothing else refers to this local. The same kind of rename is going into `FormatTime` and `DelimiterSlalomPlane`. A test isn't strictly needed. An existing menu test that switches sex or wheelchair type and checks that the right competitor is active should still pass.